Whenever the VA shape overlay on the camera view is cleared, its line labels are detached from the camera panel but never disposed. Each redraw leaves window handles and GDI resources behind, so they pile up over a long session. Cleared labels should be released properly.

ClearVAShapes currently takes each VAShapeLineLable in _vaShapeLines out of _cameraPanel.Controls, when the panel exists, and then clears the list. The comment says outright that the labels are removed, not disposed. Once they leave the list, nothing references them, yet their handles stay allocated until finalization, if it ever runs. Because shapes are probably redrawn often, this leaks steadily. The fix is to dispose every label after the removal loop and before _vaShapeLines.Clear(), and to update the comment to match.

The dispose loop sits outside the _cameraPanel null check on purpose. If the panel is null, the labels still need releasing. Disposing after removal also avoids changing Controls while disposal runs. A test should fill _vaShapeLines, call ClearVAShapes, and check that every label has IsDisposed set, the panel holds none of them, and the list is empty. It should also cover the case where _cameraPanel is null.